A graphic object binding source that was saved without its source data has no test saying how it behaves once synchronized. It should stay unresolved, with no source object and a value marked undefined. That needs pinning down so later refactoring cannot quietly change it.

A binding persisted without its source data ends up with a GraphicObjectBindingSource built from null. As I read it, Synchronize then probably leaves SourceObject empty and reports a SourceValue whose "IsUndefined" entry is true, so dependent UI can treat the binding as unresolved instead of failing. None of that is currently asserted anywhere, so it could drift to a thrown exception or a half-filled value without anyone noticing. I am also pinning a related expression-parsing rule in the companion test file: "Math." member paths are kept as plain identifiers and do not become bindings.

The test should build the source directly with null, call Synchronize, and check two things: SourceObject is null, and SourceValue["IsUndefined"] equals true. I am not mocking a source service, because the empty-source path should not need one. I am adding it to the existing BindingMapper test class, next to the other binding-layer checks, rather than creating a new fixture.